Editing a template group detail does not save the selected template. The update for SETUP_TEMP_GROUP_DETAIL writes to the wrong column, so the change is lost or the statement fails. Saving a detail row should store the chosen template for that group and sequence number.

The update method takes the TemplateGroupDetailSchema from the envelope. It builds an UPDATE on SETUP_TEMP_GROUP_DETAIL that sets EMP_ID = @EMP_ID. The row is matched by EMPGRP_ID and by TEMPGRP_SEQ_NO, which comes from _schema.EmpGroupSeqNo. This is a template detail table, so the value being saved is probably the template id, and the column for it looks like TMP_ID. Writing to EMP_ID either fails because the table has no such column, or it puts the value in the wrong field. Either way the template choice never lands in TMP_ID.

The smallest fix is to change only the target column to TMP_ID. I keep the @EMP_ID placeholder so the code that binds the parameter still lines up. Renaming the placeholder would be cleaner, but every binding call would have to change with it. The WHERE clause stays as it is. The insert and select paths for this table may use the same wrong column, so they still need a look. A test should update one detail row and check two things: TMP_ID now holds the new value, and only the row with the matching EMPGRP_ID and TEMPGRP_SEQ_NO has changed.